The item, attribute and resource enums are being moved to a single, consistent naming scheme. Weapons become WEAPON_Bow, WEAPON_Tomahawk, WEAPON_Spear_0 and WEAPON_Arrow, and the upgrade attributes become Jumping, Speed, Noise, ShootingAndRiding and Riding. The player character script, and every other script that uses these enums, still refers to the old member names. That stops the project from compiling. All call sites should use the new names so the game builds again. Gameplay must stay the same: the same default weapon, the same starting inventory, the same prefabs and the same upgrade effects.

The player character script reads its enum members in several places. Start equips ITEM_FLINT by default after InitInventory and InitItemPrefabs. The upgrade setup reads cached attributes: CanJump, WalkingSpeed, SneakingVolume and ShootingWhileRiding. These set _hasJumpUpgrade, scale _motor.Settings.MoveSpeed, set SneakVolumeModifier and set _hasRidingAndShootingUpgrade. A switch maps ITEM_FLINT, ITEM_TOMAHAWK and ITEM_SPEAR to EquipDefaultWeapon. The non-special scene branch of inventory setup gives six of each of those three weapons. InitItemPrefabs fills _ItemPrefabs for flint, spear, tomahawk and arrow. The bow-drop path then looks up the arrow prefab for the left hand. Once the enums use the new names, every one of these references fails to compile.

The cause is only the renaming of enum members, so the fix is a one-to-one substitution. The flint is the bow, so ITEM_FLINT becomes WEAPON_Bow. ITEM_TOMAHAWK becomes WEAPON_Tomahawk, ITEM_SPEAR becomes WEAPON_Spear_0, and ITEM_ARROW becomes WEAPON_Arrow. For attributes, CanJump becomes Jumping, WalkingSpeed becomes Speed, SneakingVolume becomes Noise, and ShootingWhileRiding becomes ShootingAndRiding. The reason for the _0 suffix on the spear is unclear. It is the name the enum now carries, so I use it as it is and do not invent an alias. I could instead add obsolete aliases on the enums so old names keep compiling. That would leave two spellings for the same value, which defeats the point of a consistent scheme, so I replace the names at the call sites instead.

The same renaming has to reach the other scripts as well. The horse's riding check moves from RidingHorse to Riding. The consumable dialogue moves from IH_REROLL_POTION to RerollPotion. The cheat and resource helpers move from Rock to Stone and from Beaverskin or BEAVERSKIN to BeaverSkin. The attribute cleanup that drops NoModifier/NoType entries now uses Undefined. The challenge scene's weapon mapping and its crafting filter use the new IH_ItemType and CraftingItemType names. That file's comment says crafting types become strings through their enum names, and only "Bow", "Spear" or "Tomahawk" count. Under the new CraftingItemType names those strings would probably start to match, which could change which weapon GetBestWeapon picks. Its "Bow" to arrow mapping is also worth a separate look. Both are behaviour questions, and this rename should not settle them silently.

Some edge cases need attention. The attribute reads come from cached values taken at Start, and the boolean upgrades go through Convert.ToBoolean. If a renamed key is not populated in the cache, the upgrade silently turns off rather than failing. I need to confirm the cache is keyed by the new members. Unity serializes enums by integer, so if the rename also reordered values, inspector fields and saved data could shift. That still needs a look in the enum definitions. The comment near Start still says "default flint". It remains understandable, but it no longer matches the identifier.

Other things stay as they are: the six-per-weapon counts, the MoveSpeed multiplication with its logging, and the left-hand arrow instantiation at _LeftHandBone. The default case in the weapon switch still logs its error for non-weapon types.

Testing should check several things. The project has to compile. After Start, the equipped weapon should be the bow. In a non-special scene, the inventory should hold six each of bow, tomahawk and spear. InitItemPrefabs should produce non-null prefabs for all four weapon types, and dropping the bow should instantiate an arrow. With the jump, speed, noise and ride-and-shoot upgrades set in the cache, the corresponding fields should take the expected values. A speed multiplier applied to the motor speed should scale it while WalkSpeed stays unchanged.